When PostgreSQL schemas are compared and an alter script is generated, triggers are left out of the table-level synchronisation. A trigger that exists only in the source, or whose definition differs between source and destination, never gets created, dropped or recreated. Tables that have to be rebuilt lose their triggers as well, since the old copy is dropped and its triggers go with it. The generated script should bring triggers in line the same way it already does for keys, checks and indexes, including putting all triggers back on a rebuilt table.

The constraint pass for each source table calls GetAlterTableConstraintsScript, passing the source and destination keys, unique keys, indexes, triggers and checks. For a rebuilt table every destination list is replaced by null, so everything counts as new and gets created from scratch. The one exception is dstTriggers, which is passed unconditionally. Inside, indexes and checks are synchronised through AlterByName. Each item is matched by name, its DDL is compared, and the item is dropped and made again when the DDL differs. Triggers reach the method as parameters, but AlterByName is never called on them. So trigger differences are simply ignored. That is a real gap for a rebuilt table, because dropping the old copy takes its triggers with it.

The fix follows the existing pattern. I add an AlterByName call for srcTriggers and dstTriggers, keyed on t.Name. A trigger's Body already holds the server's complete CREATE TRIGGER statement without the trailing semicolon, so the DDL is just Body plus ";" and a newline. The drop side is "DROP TRIGGER name ON table", with the table qualified the same way the check drop qualifies it. I could write a dedicated trigger DDL builder the way checks and indexes have one. But reassembling the statement from its parts would only risk drifting from what the server reports, and comparing the server's own text is simpler and exact. I am assuming that Body really is the full statement for PostgreSQL triggers. That depends on how the schema reader fills it, and it still needs a look.

In the call site, dstTriggers has to become null for rebuilt tables, like the other destination lists. Otherwise AlterByName would see matching names and emit nothing, and the rebuilt table would end up with no triggers. The comments about rebuilt tables and about matching by name should also mention triggers. One edge case is the trigger function. CREATE TRIGGER refers to a function, and that function has to exist by the time the script reaches this point. The function is probably handled in another part of the diff, and its ordering relative to this pass is worth confirming. Another is the name matching itself. Trigger names in PostgreSQL are unique only within a table, and since this runs per table, matching by name is sound.

Tests should cover four cases: a trigger present only in the source is created; a trigger present only in the destination is dropped with the correct ON clause; a trigger whose body differs is dropped and recreated; and a rebuilt table gets all of its source triggers created even when the destination already has triggers with the same names.